Across the TcTypeSystemLib COM interop interfaces, the TypeLibType attribute values are written with an explicit short cast, for example `TypeLibType((short)4288)` or `TypeLibType((short) 0x10c0)`. The casts add noise, are spaced inconsistently, and are probably flagged as redundant by code-style analyzers. I want every such attribute written without the cast. The attribute value each interface carries must stay exactly the same, because these imports have to match the COM type library precisely.

Every imported interface here, including ITcTypeRef, ITcModule, ITcEnumInfo and ITcTypeRefCollection, carries a TypeLibType attribute whose argument is cast to short. The value is 4288 in some files and 0x10c0 in others, and those are the same number. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. A constant int that is in range converts implicitly to short. A nonzero integer literal does not convert implicitly to an enum. So a plain `4288` still binds to the short overload. The cast changes nothing, and dropping it leaves the emitted metadata as it is.

The value 0x10c0 is FDual, FNonExtensible and FDispatchable. The comments on these interfaces rely on exactly that: calls go through both the vtable and IDispatch. I considered rewriting the arguments as combined TypeLibTypeFlags values. That would be more readable, but it switches every attribute to the other constructor and turns a cleanup into a semantic rewrite. I leave it out. I also keep each file's choice of decimal 4288 or hex 0x10c0, so the only difference is the removed cast.

The only real edge case is range. 4288 is well under the short maximum, so the implicit conversion compiles. The same edit applies to the standalone attribute lines and to the combined `[ComImport, Guid(...), TypeLibType(...)]` forms in the other interface files. Several more files probably need the same treatment, and I'll search the project for any remaining `(short)` casts on this attribute. A test should use reflection to read TypeLibTypeAttribute.Value on each of these interfaces and confirm it still equals 0x10c0.